Most quest objective kinds never advance. Only kills are counted. Objectives that ask a player to collect items, equip an item type, interact, hand in items, offer items at an altar, or discover a god stay at zero forever. As a result the starting quest (gather flint shards) can never be completed, and neither can the god-related world quests. The quest system needs to learn when a character's carried items change, when items are offered at an altar, and when a god is discovered. It should tell the world's quests and the acting player's quests alike, so these objectives count up and their quests can be completed and turned in.

Right now the quest event models file has a few event classes: entity killed, item crafted, crop harvested and crop planted. Each has a static Send that builds the event and calls QuestEvents.SendPublic. If a player character is involved, it then also calls QuestEvents.SendToPlayer with that character's id. For kills the player is known only when killerBaseId equals EntityIds.PlayerBaseEntityGuid, and in that case the killer's entity id is the character. On the handler side, SetupQuestHandlers maps every objective type except KillEntityQuestObjective to NoQuestEvent. So offer, collect, equip, interact, hand-in and discover-god objectives never change, and nothing even emits events they could react to.

The cause comes in two parts: the events are missing, and so are the handlers. In this file I'll add the events. I need one for a player's inventory or equipment changing, one for items offered at an altar (amounts keyed by item id), and one for a god being discovered (its level rising above 0). The handlers in the data setup will switch from NoQuestEvent to real updaters that read these events. Interactions and hand-ins probably go through the quest message models and controllers rather than through an event here, so I still need to check that path.

The "send public, then maybe to the player" block already appears four times in nearly the same form, and I'm about to add two more copies. So I'll pull it into a helper, SendPublicAndToPlayer(questEvent, Guid? playerCharacterId), and rewrite the four existing Send methods with it. The kill case becomes a conditional that passes killerEntityId or null. That keeps the existing behaviour: public always, the player's quests only for player kills. The offered and discovered events use the same helper, because an altar offering or a god discovery should count toward world quests and also toward the offering player's personal quests.

The inventory event is different. Collecting and equipping are personal, so it goes only to the player. I'll have it carry snapshots instead of a delta: the inventory and the equipment inventory, looked up in ServerGameState.Inventories by the character's CharacterInventoryModel ids. Then the collect handler can set its count to what is actually carried, and dropping items lowers the count, which a delta couldn't do cleanly. I'll use GetValueOrDefault and leave both fields nullable, so a missing inventory becomes null rather than an exception. The handlers have to tolerate that. Send takes the ServerPlayerCharacter and addresses it by Character.EntityId, which needs the ObteRa.Models.Player using.

Other places have to send these events. WorldItemServerManager.Update should send the inventory event whenever TryLootWorldItem doesn't return Failed. Item moves and equips in the inventory code probably need the same. The altar offering code and the god level code need to call the offered and discovered events. The handlers themselves should use a shared clamp helper so counts stop at TargetAmount, as kills already do.

Tests should cover the starting flow end to end. A character logs in carrying six flint shards, drops them, and picks them up again. The sharpen_flint objective should report 6 and the quest should show as Completed. Turning it in should finish it and add get_sticks. A second test should check that an interaction advances only its own objective, and that a hand-in takes the items and turns the quest in. I'd also like a test showing that a non-player kill still reaches public quests and nothing else.